The crafting page of the backpack is hard to read and hard to change safely. Its local variables, lambda parameters and method parameters have vague or misleading names like ui, lang, list, obj, temp, tTemp, spr, colorT and delete. Several handlers take a parameter named gameObject, which hides the component's own gameObject. The tutorial chain is the worst case, and it is also the most fragile code on the page. I want everything renamed so that each name says what it holds, with behaviour exactly as it is today. The sell page has the same naming problem.

The crafting page runs its tutorial as an array of System.Action<int> delegates. Each step but the last bumps an integer it was handed and invokes the next entry. A separate captured index walks a string array of localized hints, and a captured boolean records whether IT100 was already owned before the walkthrough. Right now those are called list, lang, ui and delete. The first two steps name their parameter obj, and the later ones call it counter. So the same chain counter goes by two names within one array, and obj is also reused as a throwaway parameter in nested Find lambdas. Reading it means keeping track of which obj is which. lang holds a text position, not a language, and delete holds "was already owned", not an instruction.

The goal is readability with no behaviour change, so the fix is renaming and nothing else. The chain array becomes steps and the shared integer becomes counter everywhere. The hint array becomes texts and its position becomes textIndex, so each step reads texts[textIndex++]. The doc comment above StartTutorial mentions ui[lang++] and has to follow the new names. The ownership flag becomes alreadyOwned. The final step's condition, level done or alreadyOwned, keeps exactly its present logic and the comment stays accurate. I could restructure the chain into a coroutine or a state machine, but that would change timing and callback order in code that depends on ordering. I leave the structure alone.

The other thing worth fixing is the GameObject parameter named gameObject on QuantityAdd, QuantityMinus and Make. It hides MonoBehaviour.gameObject. In Make, the walk up the parents to find the UICamera starts from the parameter, the tapped button, not from the page itself. That is easy to misread. Calling the parameter button makes it plain, and the loop variable tTemp becomes node. The tutorial calls Make(b_make), so starting from the make button is preserved.

There is smaller cleanup along the way. Resources.Load<GameObject>(...) is already typed, so the trailing as GameObject casts are redundant and can go. The prefab locals become slotPrefab and iconPrefab, because they are prefabs, not sprites. The UISprite locals become iconSprite. In the material slot, colorT becomes color and spr becomes iconSprite. The itemArray alias in the ownership check only copies the callback argument, so the check can use items directly. The foreach over b_materialSlots uses i, which looks like an index, so it becomes slot. The quantity getter's quantityTemp becomes parsed. The sell page's getters and its Find lambdas get the same treatment so the module reads consistently: parsed, button and shop.

The edge cases are about C# scoping. A nested lambda parameter may not reuse the name of an enclosing local or parameter, so I have to check every new name for clashes. The Find lambda for the IT100 button uses button while the enclosing step uses counter, and the composite lookup uses data. The renamed locals such as items, iconPrefab and iconSprite must not clash with anything else in scope. In particular, the UserItemData.GetItemDatas callback inside the make step already names its argument items, so it needs a look. The compiler catches these, but I should also make sure no rename quietly binds to a field of the same name instead of the local.

A test should pin down that nothing observable moved. The tutorial should still show its four hints in order for each language, and still select IT100, craft, refund the cost and reload. It should still delete IT100 under the same condition as before. Quantity parsing should still return 0 for non-numeric text. Material slots should keep the same colours for enough and not enough materials. Make should still block input through the UICamera found from the tapped button until the server answers.